The measure-group attribute generation for cube dimensions only accepts the concrete Dimension class. That prevents callers that hold a dimension through its interface from using it, and it makes the generator harder to test with substitutes. Both key and attribute relationship paths should work with any dimension abstraction. The output for existing dimensions must stay the same.

Two private helpers take a concrete Dimension: GenerateKeyRelationshipDimensionAttributes and GenerateAttributeRelationshipDimensionAttributes. The key path maps every entry in dimension.Attributes. When an attribute's IsKey is set, it goes to dimensionPelvazoKeyAttributeGenerator. Otherwise it goes to dimensionAttributeGenerator. The attribute path first gets an AttributeId from the primary key of the first mapping. It then takes the first attribute in dimension.Attributes whose Id matches. Neither helper uses anything beyond the Attributes collection, so requiring the concrete class adds coupling and buys nothing.

I am changing both parameter types to IDimension and leaving the bodies alone. I expect IDimension exposes Attributes as DimensionAttribute items carrying IsKey and Id, but that needs checking. The public entry point that calls these helpers probably also needs to accept or pass an IDimension, and its callers need a look. Behaviour does not change. The First calls still throw when there are no mappings or no attribute matches, as the existing comment says. Tests should build a substitute IDimension and check three things. In key relationships, only the key attribute gets the relationship's fact-side columns. In attribute relationships, the granularity attribute comes from the first mapping's primary key. An empty mapping list still throws.